When this setup window is finalized rather than disposed, the finalizer path still calls Destruct_. That tears down managed controls and detaches event handlers from m_pSchedulerVC, which may already have been finalized. Work done on the finalizer thread against other managed objects is unsafe and can throw or misbehave. The finalizer path should only do base cleanup, and the comments should describe the real behaviour.

Right now Dispose(bool) runs Destruct_ in both branches, each time wrapped in try/finally so base.Dispose is always reached. When bDisposing is false we are on the finalizer thread. There Destruct_ unhooks TemplatesChanged and SelectedTemplateChanged from m_pSchedulerVC and calls Dispose on child controls such as m_pTemplateControl and m_pDeviceWeekTemplates. Those are managed objects that may already be finalized or in an arbitrary state, so touching them is wrong. The standard pattern leaves managed resources alone on that path. The fix is to make the else branch call base.Dispose(false) directly, with no try/finally, because nothing precedes it that could throw. The disposing branch stays as it is.

The comments also need correcting. The summary should say that only the disposing path runs Destruct_. The note inside Destruct_ claims a second call comes from "Dispose plus finalizer", which will no longer happen; the only remaining case is a repeated Dispose, and the null checks still cover that. A test should dispose twice without error and confirm that finalization never reaches Destruct_.